The Honorarliste report (B1048) ignores its per date. The fees it lists do not depend on the key date chosen in the filter. Only invoiced fees due up to that date should appear, so that the list reflects the state at the chosen date.

Today the report casts the PerDatum criterion's Datum to get lIntervallBis. It copies the decorator's Filterkriterien and then adds PerDatum to the copy a second time as a plain date, along with FakturierteHonore set to 1. The copy goes to the server query. The fee query probably reads its date limit from DatumBis, not PerDatum, so re-adding the key date under PerDatum likely does nothing. The cause is the key under which the date is passed, not the date itself.

The fix is to add the key date to the copy as DatumBis and to reword the comment to say that the query reads it as "fees due up to it". Because the copy is still used, the filter shown in the dialog and header stays unchanged. I still need to check how FügeHinzu behaves if DatumBis is already present. I should also correct the stale note on mFilterControlDatumVon, which claims it is bound to DatumBisLeistungserfassung. A test should seed fees due before, on and after the per date, and check that only those up to and including it are listed.